Star ratings shown in the UI, such as pet stars, hero stars and war drum star levels, have no test coverage. If the star grids stop rendering or show the wrong sprite, no test catches it. The pet wear test should also check that the star row renders with the expected sprite.

The pet wear test currently drives TeamFace, opens the pet selection list, wears a pet, and then shows Button_wearPet_go. Its assertions check the pet's Label_name "[FC1FFF]Hawk[-]", Label_followHero "With Blade", and the pet icon sprite "pet2" under the wear slot. Nothing checks the star display. A regression in how stars are built or which sprite they use would pass unnoticed, and the same gap exists in other suites that show star grids.

The fix is to add one more expected fragment to the existing AssertShown call: Grid_stars0 with sprite "star". This reuses the dump-and-match style the test already uses, so no new test is needed. Asserting on the first star's child name and sprite confirms the grid is populated and uses the right atlas sprite. It does this without depending on the exact star count, which could change with data. Matching tests for other star displays (plate, arena, pet growth, awakening) follow the same approach in their own files, while the drum test reads the star sprite name directly.